Input scripts can't tell apart several UI objects that share a name. The step parser also treats any '#' as the start of a comment, so a step can't carry one inside a name. Players' steps should be able to target the Nth same-named object by writing NAME#N. A '#' should still start a comment at the line's start or after whitespace.

Right now each script line is cut at the first '#' found by IndexOf. The rest is split on whitespace into at most three words. So a token like Slot#2 loses everything from the '#' onward before FindUi ever sees it. I want FindUi to accept NAME#N for the Nth active sibling of that name under its parent, so the comment rule has to get narrower. A regex for '#' at the line's start or after whitespace keeps existing comments working, including trailing " # note" comments, and leaves a '#' inside a word alone. Escaping, or a different marker, would be the alternatives, but both would break existing scripts.

The edge case is a comment that directly follows a word with no space, like "Click Foo#bar". That now becomes part of the name, so the header comment has to spell out the new rule. Tests should pin down three things: a full-line comment is ignored, "step # note" drops the note, and "Click Grid/Slot#2" reaches FindUi intact.